Several small helpers in this file are called by short names like dxh, dxi, dxj, dxk, dby and dui. The names say nothing about what the calls do. A reader has to look up each one to know whether a call adds a reference, releases one, runs a destructor or frees an array. The same helpers are called this way in neighbouring files too.

I want every call to read by its meaning, with the same names everywhere, and no change in behaviour. Separately, the one RaiseException call passes a plain integer zero where a null argument pointer is meant, and should say so.

Today this file's smart-pointer and buffer wrappers all work through a handful of helpers with opaque names. dxh is called with a synchronized_ref_count pointer and a 0 and is used wherever a reference is taken. dxi is called with the same kind of pointer; when it returns zero, the caller destroys the object and frees it. So dxh is the add-ref and dxi is the release. dxk is called on an ImagingManager just before @delete, so it is that type's destructor. dxj is applied to a stream cast to I_Object in StreamRelease. dby plays the destructor role for ModuleInstance. dui frees the buffers behind ByteArrayPtrDestroy and CharArrayPtrDestroy, so it is an array delete. None of that is visible from the names, which is the whole problem.

I'll rename them to what they do: ref_count_add_ref, ref_count_release, ImagingManager_dtor, I_Object_dtor and delete_array. For the ModuleInstance destructor, a neighbouring file already calls DestroyModuleInstance with the same cast and the same release-then-delete pattern. Reusing that name is better than inventing a second one for the same operation. I'm keeping the existing argument shapes, including the explicit 0 passed to the add-ref, so each call keeps exactly its current arguments. I'm also not folding the repeated release-then-destroy blocks into a shared helper. That would alter structure along with naming, and this is meant to be a rename only. cbr, the BaseComPtrImp teardown, keeps its name for now. I don't want to guess at a name for it in the same pass; it probably deserves one later.

The RaiseException call in the out-of-range index path passes 0 as the last argument. The argument-array parameter is probably declared as a pointer, and the removed stub in the other file already calls it with null. Passing null states the intent and matches that call. The code is still 0xC000008C with flags 1 and zero arguments, and the return null after it stays. That line is reached only if the exception is continued.

Edge cases are really about semantics not moving. UnmanagedDataBufferAddRef offsets the pointer by 8 before treating it as a ref count. That word is the same slot other buffer calls read as a GCHandle, and the rename must leave that offset and the comment untouched. The release paths still compare the result to zero and still run the destructor before @delete. The smart-pointer add-ref paths still skip null, and where an add_ref flag exists, they skip when it is false. The array-destroy functions still pass the stored 32-bit value through unchanged.

The renames only compile if the helper declarations and every other call site move with them. The other files that call dxh, dxi, dxk and dui get the same treatment, including the ReleaseImagingManager, Increment/Decrement*Ref and FreeByteString/FreeCharString helpers. A few stubs in one of those files are being dropped at the same time, and I'll need to confirm nothing here still calls them. A search for any leftover use of the old short names should come back empty.

A test should pin down behaviour, not names. Taking and releasing references on an ImagingManager or a ModuleInstance should destroy and free it exactly once, on the last release and not before. An add-ref with the flag off should not bump the count. The byte and char array wrappers should free their buffer on destroy. The out-of-range index path should still raise 0xC000008C. The project building cleanly is the other check, since any missed caller will show up as an unresolved name.